In the map editor's effects panel, adding a Shake effect to a selected object moves the object around, as it should. When the panel's "AllEffects" toggle turns effects off, the object should go back to its placed tile position and not stay stuck where the shake left it. This case needs a regression test.

The only change is a test, so the behaviour has to be pinned from the outside. A shake applied to a selected map object changes its transform position while it runs. When effects are switched off, the object has to be back exactly at its preset's stored position. Otherwise a switched-off shake leaves the object displaced from the layout that gets saved. I'll reuse the existing helpers. PlaceLight creates the object, HardCancel leaves placement mode, TileManager.SelectTile selects the object, and the panel is opened through Scene.Open. Then AddEffect<ShakeEffectUI> adds the shake.

The test first checks that the object has moved. After running a few frames, its transform position should differ from preset.Position. Without that check, a shake that never ran would make the final assertion pass trivially. Next, the test clicks "AllEffects", runs two more frames, and asserts that the position equals preset.Position. I compare as Vector2 so that any z offset doesn't matter. The frame counts are a guess at how long the effect needs to start and stop, and they may need adjusting if the test turns out timing-sensitive.